The test for another player object reading talents through the shared ZDO grants the talents after spawn, through a test helper. In the real game the profile's saved talents are already in custom data when the player spawns. The test should follow that order, so it proves spawn-time publishing to the ZDO actually works.

Today AnotherPlayerObjectReadsTheTalentsThroughTheZdo starts the host and calls Host.TakeSpine(player, 0, 3). That probably goes through the same allocation path a click does, which writes the ZDO right away. So the test passes even if nothing publishes talents when a player is spawned with a profile already loaded. That is the case that matters for remote players. Persistence is a comma list under TalentState.CustomKey in m_customData, so the test can seed "t0_s2,t0_s3" directly. I think that string is the same set TakeSpine(0, 3) would give, but I should confirm.

I'll set the custom data and then call player.OnSpawned(), with a short comment that this mirrors the game loading the profile before spawning. The rest stays as it is: the second Player object is pointed at the same ZDO, a helmet is added, and its armor is checked. The test should pin down that spawning alone pushes the stored allocation into the ZDO. If OnSpawned does not do that publishing yet, the spawn hook needs a look.